When a mail has more than one group recipient, or none, the group and non-group recipient index lists come out wrong after the recipients have been gathered and the lists are then asked for again. Groups can go missing and plain recipients can be counted twice. Policy handling needs both lists to be exact.

In GetNonGroupRecipients, m_bGroupInfoInit is set to true inside the loop, at the moment the first group recipient is added to m_GroupIndexList. That add is probably guarded by the same flag, so a second group later in the list, such as a dynamic distribution group at index 3, is skipped. When a mail has no group at all, the flag never gets set, and every later call adds the plain recipients to m_NoGroupIndexList again. The index lists are probably built again from the list accessors when the flag is still false, so repeat calls make duplicates. My fix is to set the flag once, after the loop. I also want to add to m_NoGroupIndexList, in both of the non-group branches, only while the flag is still false. The recipient string is still built on every call.

The test needs to cover both orders of use. First, with recipient 3 made a "DynamicDistributionGroup", calling GetNonGroupRecipients first must still give the groups as 1 and 3 and the non-groups as 0 and 2. Second, for a mail with no group, calling GetNonGroupRecipients and then GetGroupRecipientList must leave the non-group list at exactly 0 and 1, with no repeats.